The Android share routine builds its send intent and chooser by wrapping every Java call argument in a hand-built object array, including an empty array for the Intent constructor. The result is noisy and reads differently from the nearby startActivity call, which passes its argument directly. I'd like this block tidied so each call passes its arguments plainly, without changing what happens. Sharing should still open the "Share Via" chooser with the same text/plain intent, subject and body, started from Unity's current activity.

Right now the coroutine waits for the end of the frame and then creates an android.content.Intent through AndroidJavaObject, passing new object[0] as the constructor arguments. It then calls setAction with ACTION_SEND, setType with "text/plain", and putExtra twice for EXTRA_SUBJECT and EXTRA_TEXT, wrapping the arguments in new object[]{...} every time. It builds the chooser with createChooser in the same wrapped style, but a few lines later currentActivity.Call("startActivity", jChooser) passes its argument bare. The two styles sit side by side in one method, and the wrapped form hides what each Java call actually receives.

Unity's AndroidJavaObject constructor, Call and CallStatic take their arguments as a params object array. Passing an explicit array and passing the values directly therefore bind to the same overload and build the same argument array. I'll drop the wrappers and write each call with its arguments inline, including the bare Intent constructor. I'm not adding a helper or a native plugin, because nothing here is broken and the goal is only readability and one consistent style. The generic return type on the setter calls stays as it is, since setAction, setType and putExtra return the Intent on the Java side.

The edge case I need to watch is single arguments that are themselves arrays, where params binding could get ambiguous. None of these calls pass one. Each argument is a string, the body or subject, or the intent object, so binding is unchanged. A device test should confirm that the chooser still appears titled "Share Via" and that the chosen app receives both the subject and the body as plain text.